The shared command and result enums in the access connector base carry a long tail of alias names, such as Undefined, Add, Update, GetBadgeId, Unsuccessful, AccessDenied, RpcUnavailable, SettingMissing and CardAlreadyInUse. Each connector picked its own spelling for the same values. That makes the code hard to read, hides which outcomes are really distinct, and makes it easy to pick a misleading name. We want every connector, starting with the Lenel one, to use the one canonical name for each command and result. The aliases can then go away, with no change in behaviour.

Right now the Lenel connector speaks in aliases. ExecuteCommand bails out on AcsCommands.Undefined. It treats AcsCommands.GetBadgeId as the column-name query, and it switches on Add, Delete and Update. Login returns AccessDenied, RpcUnavailable or Unsuccessful depending on which exception it catches. The add, badge and delete paths all report failures as Unsuccessful or SettingMissing. IsLenelCardNumberAvailable reports CardAlreadyInUse. In the base enums these are all just extra names: Undefined equals Unknown, Update equals ModifyVisitor, Unsuccessful equals UnknownError, SettingMissing equals InvalidBadgeId, and so on. The numeric values the caller sees are therefore already the canonical ones.

The cause is that the base enums absorbed every connector's legacy vocabulary so that each connector could compile unchanged. The price is that readers of the Lenel code see names like RpcUnavailable and SettingMissing and assume they are distinct outcomes. They are really ConnectionTimeout and InvalidBadgeId. The plan is to drop the alias block from AcsCommands and CommandResultCodes, leaving Unknown, AddVisitor, ModifyVisitor, DeleteVisitor and GetBadgeIdColumnName, plus Success, UnknownError, Unauthorized, ConnectionTimeout, InvalidBadgeId and BadgeIdInUse. Every connector then switches to those names. The Amag and Brivo connectors need the same treatment, and probably the others too. Any remaining reference to an alias should become a compile error.

I considered marking the aliases Obsolete and migrating gradually. But the aliases are pure synonyms, so each rename in the Lenel file is a one-to-one substitution with no runtime effect. Removing them outright is the only way to stop new code from reaching for them. Keeping them would keep the ambiguity the request is about.

The mapping has to follow the enum definitions exactly, not what the old name seems to mean. Undefined becomes Unknown. GetBadgeId becomes GetBadgeIdColumnName. Add, Delete and Update become AddVisitor, DeleteVisitor and ModifyVisitor. AccessDenied becomes Unauthorized, RpcUnavailable becomes ConnectionTimeout, Unsuccessful becomes UnknownError, SettingMissing becomes InvalidBadgeId, and CardAlreadyInUse becomes BadgeIdInUse.

Some new names read oddly. A COM exception during login will now say ConnectionTimeout, and a missing card number will say InvalidBadgeId. They carry the same values as before, though. I am not changing which code is returned, only its spelling, so any rethink of those classifications belongs elsewhere. The comment above the badge-column branch and the summary on IsLenelCardNumberAvailable mention the old names, so I update them to match. The update path stays a delete followed by an add.

The LogBase.MessageType names in other connectors, such as Message_Error, Message_Trace and Exception, appear to be going through the same cleanup. This file already uses Error, Info and Debug, so it probably needs nothing there. I still need to look for any other project that references the removed aliases.

Tests should pin down that behaviour is unchanged. ExecuteCommand with Unknown or a null payload does nothing. GetBadgeIdColumnName returns before any server work. Each login failure path yields the expected integer value (-2 for unauthorized, -3 for COM errors). A non-numeric card number yields InvalidBadgeId (-4), and a card held by another person yields BadgeIdInUse (-5). Asserting on the numeric values, not just the names, guards against a mistaken mapping.